When a SitecoreField is serialized and then deserialized, its Type value is lost. The copy comes back without its field type, so anything that relies on the type after a round trip misbehaves. Fields should keep their Type through serialization, the same way the base item's data does.

SitecoreField derives from SitecoreItem and adds only a Type string property. The base class probably uses custom ISerializable-style serialization: the new constructor chains to a base constructor taking SerializationInfo and StreamingContext, and the class overrides a virtual GetObjectData. If so, only the members the base writes get stored, and Type is silently dropped. I can't confirm whether SitecoreField also carries [Serializable], or whether derived-type deserialization will even find a constructor. That attribute and the base's members still need a look.

The fix follows the pattern the base already sets. Add a protected deserialization constructor that calls base(info, context) and reads Type with info.GetString. Override GetObjectData to call the base method first, then add "Type". Declaring that constructor removes the implicit parameterless one, so I add an explicit public parameterless constructor to keep existing "new SitecoreField()" calls and initializers compiling.

Edge cases: a null Type should round-trip as null. Older payloads that lack the "Type" key would make GetString throw. Other subclasses of SitecoreItem with extra state likely need the same treatment. A test should serialize a SitecoreField with a non-null Type and base values, deserialize it, and assert that all of them survive. A second case should do the same with Type set to null.